The focuser wrapper has two problems. When the driver fails to read the position, the wrapper reports 0, and callers cannot tell that from a focuser really sitting at 0. It also releases the driver only when the garbage collector finalizes the wrapper, so callers cannot free the device on demand. Position errors should reach the caller, and callers should be able to release the driver deterministically.

Today ASCOMFocuser swallows every driver exception and returns a fixed fallback. For MaxIncrement, MaxStep, StepSize and Position that fallback is 0, and the existing comment already admits that a zero fallback cannot be told apart from a real zero. For Position this does real harm: a caller that moves relative to the reported position, or trusts it as the current location, would act on a false 0. No fallback value can pass for a position, so the cleanest fix is to stop catching there and let the driver's exception propagate. I'm leaving the other zero fallbacks as they are, narrowing the comment and the class summary so they say Position is the one exception. Callers of Position probably need a check to see whether they are ready for an exception. A test should make the underlying driver throw on Position and assert that the exception surfaces, not 0.

For cleanup, the finalizer is the only place AFocuser is released, and it runs on the finalizer thread at some unknown time. I'll implement System.IDisposable. Dispose releases the driver, nulls the field so a second Dispose call or the finalizer doesn't dispose it again, and calls GC.SuppressFinalize. The finalizer stays as a backstop when Dispose is never called. A test should check that calling Dispose twice is harmless.